When a member's coordinates cannot be mapped, the HowickV2 and Royal AMS XL206 exports still report success. They write a file that may be missing or only partly holding the profile block or coordinates. The export should fail visibly instead, so bad machine files are not sent to the saw.

Right now ExportDataInner in HowickV2 ends in an empty catch, and so do two methods in the Royal AMS XL206 exporter. AfterComponentLineBeforeCommands also has an empty catch. Any error is dropped: a null LenghtenedLine, a bad profile or a format problem. The caller gets no error, and the member's commands are written after a broken or missing coordinate block. The doc comments even call this intended.

I'll put a bare throw in each of those empty catches instead of removing the try blocks. Bare throw keeps the original stack trace and leaves the existing structure alone. Logging and carrying on is the pattern that caused the problem, so I rule it out. The new doc comment says an UnauthorizedAccessException still does not reach the caller. I need to check that the method handles it in an earlier catch that stays. A failed export may still leave a partly written file on disk. I update both doc comments to match.

The test sets one member's LenghtenedLine to null. It asserts that both exporters throw NullReferenceException.